Several things go wrong in the playback engine. Two tracks with the same file name in different folders share one cached decoded WAV, so the second plays the first's audio. A decoded file that stays unreadable hangs loading forever. Removing an equalizer band and then adding another can throw. Disabling filters, normalize or reverb before ever enabling them crashes. Near the end of a crossfade the old channel can be released twice. With crossfade on, a track started after the playlist ended plays, but nothing follows it. All of these should just work.

DecodeTrack builds its cached WAV path from the input's file name alone, plus the "-aPlayerOut.wav" suffix, under Temp. Because an existing WAV is reused as is, a second "same.m4a" from another folder finds the first one's decode and plays it. The path needs something that tells folders apart but still keeps a readable name. I'll append the full path's GetHashCode as eight hex digits between the name and the suffix. That keeps the cache reuse for a track queued again. Different folders may collide in theory, but it is unlikely. The tests that look for "name.m4a-aPlayerOut.wav" by exact path need to match a wildcard for the hash part instead.

The open loop after decoding calls createSound until the result is no longer ERR_FILE_BAD, sleeping a second each time, with no bound. That tolerates a WAV still being written, but a file that is simply broken spins forever. I'll turn it into a counted loop that gives up after ten sleeps. After that the code falls through with whatever createSound last returned, so a permanently bad file fails like any other file FMOD can't open, instead of blocking.

The equalizer keys bands by EqualizerBands.Count at insertion. Once FreeEqualizerBand removes a key, Count drops while a higher key is still present, so the next Add can hit an existing key and throw. I could renumber the remaining keys, but callers hold the returned IDs. So I'll start from Count and step up while the key exists, then return that ID instead of Count - 1. Each bypass toggle (EnableFilters, and the normalize and reverb ones) creates its DSPs only when enabling. A disable before any enable calls setBypass on null, so I'll use null-conditional calls there. Nothing exists to bypass then, and the setting still gets saved.

The crossfade tick runs on a System.Timers.Timer, whose elapsed events can overlap on pool threads. Two ticks near the end can both see ChannelMix != ChannelPlaying, and then both free the channel, swap it and call DoneLoad. I'll add a static lock object and do the check and swap inside it. The first tick swaps, and later ones see the channels equal and skip. Stopping the timer inside is not enough by itself, since an already queued tick still runs.

The last spot is the path around getIndex(ref ChannelPlaying) late in the file. After it assigns ChannelPlaying, nothing there calls DoneLoad. So the end or sync-point callback is probably never registered when a track starts there, which fits what users see: a track played with crossfade after the last one ended sounds, but nothing follows it. I'll call DoneLoad right after getIndex. I still need to check that this path can't call DoneLoad twice for one channel alongside the crossfade swap.

The tests should pin the user-visible results. One should add two copies of one M4A under different folders and check that a second decode ("Buffering") happens rather than a silent reuse. Another should turn crossfade on, play a track shorter than the two-second fade so it ends with nothing after it, then play a later track and check that it shows and that the next one starts after it. The band reuse and the disable-first toggles are worth small tests too: free a middle band, add two more, and expect no throw and distinct IDs.